The method that builds the shipping info for a delivery note wraps its database lookup in a null check that looks like it always passes at that point. The extra nesting makes the cache-then-load flow harder to read. I want it flatter, with behaviour unchanged.

Right now the method first returns `lieferscheinVersandInfo` from a branch just above. It then checks `lieferscheinVersandInfo == null` again before it loads the `TLieferschein` whose ID matches `tVersand.Lieferschein`. It converts that row with `ToLieferscheinVersandInfo()` and stores the result in `lieferscheinVersandInfos` under its `WawiId`. The early return probably covers every non-null case, which would make the inner guard dead weight. Before I drop it, I have to confirm that the branch above really returns whenever the variable is non-null. If it can fall through with a value, an unguarded lookup would query again and overwrite the cache entry.

With that confirmed, I un-nest the query and keep the `tLieferschein != null` check. When no row exists, the variable stays null and falls into the existing null check below, unchanged. I considered turning it into another early return, but the shared null handling afterwards is simpler. A test should pin down three cases: a cache hit returns without querying, a miss loads the note and caches it, and a missing note still reaches the later null handling.